Nothing currently checks that a device call's arguments can be given by name, in any order, rather than by position. A user writing "(rate=7,slot=2)" should get values placed in the declared parameter order. This needs a regression test so the behaviour does not silently break.

The parser obtained from ParserDatabase.getParser takes a list of parameter types and, it seems, a matching list of parameter names, here "slot" and "rate". Existing tests in this fixture cover the client-to-instrument round trip, but I want one that checks named-argument parsing on its own, without the AppDomain and mock bus setup. I'm only adding a test; whether the parser already handles names correctly still needs a look, and the test will tell.

The test should pin down reordering. I give the names in the opposite order from the declaration, "rate" first, and expect the result array to come back in declared order: CInteger(2) for slot, then CInteger(7) for rate. I use distinct values so a positional mix-up cannot pass unnoticed. I feed input through StringSourceInput, cast the result to object[], and compare with CollectionAssert.AreEqual, which relies on CInteger having value equality. That is probably true, but it is worth confirming.